In the Facebook friend-invite flow, the local variable that holds the request payload placeholder is named `userID`. It is passed as the `data` argument of the app-request call, not as an identifier of the user. The misleading name invites misuse. It should be named after what it actually carries.

Inside the invite routine of `FBFriendWnd`, a local `userID` is assigned the placeholder string "{YOUR_FACEBOOK_REQUEST_DATA_ID}". Its only use is as the `data:` argument of the request dialog call, next to `excludeIds`, `maxRecipients`, `title` and the `GetFriendsCallBack` callback. The placeholder text itself says this is request data. Calling it `userID` suggests it should hold the player's or a friend's Facebook ID, and someone could plug the wrong value in there. Renaming it to `requestData` lines the variable up with the parameter it feeds.

This is purely a local rename. The string value, the recipient limit computed from `nInviteNum`, the filters and the callback all stay as they are, so behaviour does not change. I keep the placeholder untouched rather than hard-coding a real value, because the actual payload still needs to be filled in separately. Other references are probably none inside this method, but I'll check that nothing else reads `userID` before building. No test is needed beyond confirming that the request is still sent with the same data string.